Every test run leaves a new uniquely named folder in the temp directory, one for each game run's data and one for each served server-data set, and these pile up without limit. Tests should reuse one fixed folder per purpose and start each time from an empty one.

Right now GameRun's constructor points Engine.DataPath at Directory.CreateTempSubdirectory("game-run"), and Serve builds its served files in Directory.CreateTempSubdirectory("server-data"). Each call makes a fresh folder with a random suffix and nothing ever deletes it, so the temp directory fills with leftovers. What I want instead is a fixed folder per name under Path.GetTempPath() that is wiped and recreated on each use. I'll put that in a small public static helper on GameRun, Fresh(name), which deletes the folder recursively if it already exists and then creates it. That way Serve can call GameRun.Fresh("server-data") rather than keeping its own copy.

This depends on tests running one at a time. Two runs sharing "game-run" in parallel would delete each other's data, so I'll note that assumption in the helper's comment. It also means a test that calls Serve twice loses the first set of files, and I should check whether any test relies on keeping them. A test of the helper should check that a stale file from an earlier run is gone and that the returned path is an existing, empty folder.